Processing each shared calibration parameter variable access writes an Error-level trace entry naming the access, even when nothing is wrong. These routine progress messages look like failures in the diagnostic output. They should be logged at a level that matches what they are, so that real errors stay easy to find.

In the loop over shared calibration parameter variable accesses, each access first produces a trace with Diagnostic.EventLevels.Error, tagged "SharedCalPrmVariableAccess" with the access's Name. The access is then set as the active object and its RTE frame variable is resolved. That first trace is purely informational: it records which access is being handled. Marking it as Error makes every normal run look like it failed. It probably also inflates any error counting or filtering that depends on the event level, which still needs a look. The fix is to keep the trace but lower it to EventLevels.Debug. That keeps the breadcrumb for troubleshooting without changing the message text or arguments.

I am not removing the trace. Removing it would lose context when a later failure needs to be tied to the access that caused it. Real failure paths, such as a missing frame variable or one that fails to demand, should keep their own reporting. I need to confirm their traces are separate from this one. A test should check that a clean run over several accesses emits no Error-level events from this loop, while the Debug entries naming each access are still there.